A global light blend that is started on the very first frame, when Time.time is still 0, never progresses: the light stays at its starting state and the component stays enabled doing nothing. Blends should run and complete no matter what time they start at.

Right now Update decides whether a blend is in progress by checking that _startTime is greater than 0. The start path stores Time.time into _startTime when the given duration is 0 or more, and Done and the negative-duration branch reset it to 0. The trouble is that 0 serves both as the idle marker and as a valid start time. If a blend begins at time 0, which is likely during scene startup, Update treats it as idle, so SetPercent is never called and Done never fires, while the component stays enabled.

I am adding a separate _running flag that the start path and Done set and clear alongside _startTime, and having Update check that flag instead. A negative sentinel start time would also work, but an explicit flag is clearer and does not rely on assumptions about clock values. The Duration of 0 or less path still finishes on the first update. A test should start a blend at time 0 and check that it reaches 100 percent and disables itself.